GetSubstageByID is hard to read because its names mislead. The loop variable for a single substage is called `substages`, and the returned local is `subStage`, which differs from it by one letter. Please make the names clear without changing what the method returns.

GetSubstageByID walks every FbqStageConfig in `stages` and each entry of its `substages`. When a StageID matches `stageID`, it stores that entry in a local and breaks out of the inner loop. It returns the local, or null if nothing matches. The trouble is naming. The per-item variable is plural, `substages`, so it reads like the collection it comes from. The accumulator, `subStage`, is almost the same word. I'll rename the accumulator to `result` and the loop variable to `substage`, so each name says what it holds.

This is a rename only, so the control flow stays exactly as it is. The break still exits only the inner loop, which means the outer loop keeps scanning later stages. I'm not changing that here, but it may deserve its own look. Nothing outside the method should need to change. A lookup with matching and non-matching IDs should return the same results as before.